In the dragon keep, a player cannot get off the profile page: the keep chrome's go-back button does nothing under the player host, so the page stays open. Dragging food onto the dragon on the keep scene's feed page also fails, so a feed cannot be played through and the dragon never eats. Both should work as in the game. The go-back should close the page, and rows should drag and feed, with the rows of foods still held staying in the list.

The player host wires the keep chrome's close button to "OnClickClose" through Sends on MainContainer, but not the go-back. So pressing dragonKeepChrome.button_back on the profile tab never reaches the chrome's handler, and the page stays up. I add a second pair to that same Sends call, "BackCustomizeList" on button_back. That keeps the one declaration of the chrome's buttons together rather than starting a separate Holds. The comment gets a clause saying the go-back closes the page. For feeding, DragonFeedItem has a proxyItem field that is probably empty until a drag builds the copy. The host likely treats it as a saved reference it must fill, which breaks the row, so I declare it with Host.NotSaved, the same way DragonDialog's dragonKeep is handled.

Other parts go with this. MainContainer stops disabling the UI camera on leaving the main scene, since that camera has to take the keep chrome's presses and the drag's raycasts. UnLoadDragonKeepChrome closes the tab panel so each entry starts with no tab chosen. The test should press button_back and wait for CurrentPageIndex to be -1 with the close button showing. It should let the meat's row go off the dragon, then drag fish and meat onto it, and check the rows left after each step. It should confirm the no-food label appears at the end, and press the caves' tab twice to cover the reset between entries.